Exporting from the Windows client always writes out the whole repository. Users who keep several named graphs need to export just one chosen context. Choosing "(entire repository)", or choosing nothing, should still export everything, as it does today.

Right now the export helper calls conn.export with only the ExportListener, so every statement in every context ends up in the output file. The helper already holds its inputs as public static fields: the export button, the file location and the RDF format. The easiest fit is another static string for the selected context, set by whatever form starts the export. In the background work I pass either an empty Resource array, meaning all contexts, or a one-element array holding a URI made with SesameRepositoryHelper.ValueFactory.createURI.

The null case and the "(entire repository)" placeholder must both mean no filter. The export dialog probably offers that placeholder as its first choice, so the calling form still needs a look to make sure it sets the field. A string that is not a valid URI will likely make createURI throw. Tests should check that exporting one context writes only that graph's statements and that the placeholder exports them all.